The arcade test checks scoring by level and that extra lives come only in the full version. It never checks that reaching a new level adds another computer pot. I want the test to cover that, so a change to level progression cannot quietly drop the extra opponent.

The existing arcade test starts a solo game and finds the player and computer pots. It advances frames and asserts that the extra-life item is released. It then changes the trial setting to check the full-version behaviour. Level progression is only touched through scoring. Nothing asserts that a level-up changes the stage. Level 2 is meant to come at 45 s and bring a third computer pot. I will pin that down right after the extra-life check, while the game is already running, by advancing 12 more frames. That relies on how the Frames helper maps steps to time, which I should confirm so the step lands after 45 s.

I then assert that game.CurrentLevel equals 2. I also count only the IAPot entries on game.Stage.Pots, expecting 3. Counting only those keeps the player pot out of the count. The test name no longer describes what it checks, so I rename it to say that levels bring pots and points. The game code probably already does this, so only the test changes.